The map screen's stage chunks still point at the old sprite sheet and sound names. The stage buttons, stars, gift icons, locked gates and the gift pop-up button all ask for sheets from the old atlas layout, such as the map sheet and the pop-up sheet. The sound cues use the old lock and click names. The project has moved to new atlas and sound naming that is grouped by scene and layer. This file needs to follow, so the map chunk GUI builds and draws from the current assets, and clicks and locked taps play the intended sounds.

MapChunkGUI builds each map chunk. It places stage buttons from chunkInfo.buttonPosition scaled by innerScale, and stars for each stage: "stage_star_on" while istars is below starsCount, "stage_star_off" otherwise. It adds gift buttons whose position comes from slot Mathf.Clamp(i-1, 0, 999), and gate buttons for every gateIndex that unlockedWorld has not passed. All of these ask GUIManager for sprites or buttons from GUISheetsEnum.MAP_SHEET. PlayLockedSound creates EnumSounds.LOCK. The gift pop-up adds its button from GUISheetsEnum.POPUP_SHEET, and gift buttons get click feedback with EnumSounds.CLICK_SELECT.

The atlases are being reorganised around scene and layer. The other screens in this change move to names like COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2, FENNOTRO_KIDS_*_MAP_SCENE_FONT_LAYER2 and GAME_POWERUPSCREEN. The sound enum is being renamed at the same time, as in UpgradesScreen, which now uses CLICKIN_RELEASE_MAP. The old sheet names no longer describe where the art lives, and they probably disappear from the enums. This file would then stop compiling or load art from the wrong atlas.

The map chunk elements are part of the map scene's base interface. Their control group is already GUIControlGroups.MAP_SCENE_BASE_INTERFACE, so I am using GUISheetsEnum.MAP_SCENE_BASE_INTERFACE for the stage spot, both star states, the gift power-up button and the locked gate. That keeps sheet and control group aligned. The gift pop-up button belongs to a window over the map, so it goes to POP_UP_WINDOW_MAP_SCENE. For sounds, LOCK becomes LOCKED. The gift button's feedback becomes STAGE_SELECTION, which fits a tap on a map spot better than a generic click. I could keep aliases of the old enum names pointing at the new sheets, but that keeps two vocabularies alive and hides which atlas each sprite uses. Renaming at each call site is more honest.

Sprite names stay the same: "stage_spot", "stage_star_on", "stage_star_off", "stage_gift_powerup", "stage_locked". I still need to confirm that each of them exists in the MAP_SCENE_BASE_INTERFACE atlas. If one were missing, the star and gift setup would break, because it reads width and height from the sprite and then multiplies by innerScale. The gift pop-up button takes a Glossary string as its sprite name, built from gift.ToString().ToUpper(). Every gift type therefore needs a matching element in POP_UP_WINDOW_MAP_SCENE. Layout logic, drawLayer and the off-screen creation of stars and gifts stay as they are. Only the asset source and sound ids change.

Other screens are moving to the new sheets in the same change, including GiftsScreen, UpgradesScreen and PowerUpsScreen. The GUISheetsEnum and EnumSounds definitions and the atlas assets need to carry the new names. Any remaining references to MAP_SHEET, POPUP_SHEET, LOCK or CLICK_SELECT elsewhere still need a search.

For testing, open the map scene and check three things. Every stage spot, on star, off star, gift icon and gate renders at the expected scaled size. A chunk with a locked gate plays the locked sound when tapped. Tapping a gift plays the stage selection feedback and opens a pop-up whose button draws for each gift type. A check that every sprite name used here resolves in its new sheet would catch atlas mismatches early.